The guild battle ("Garmun") attack screen no longer matches the current server protocol definitions. Starting a member combat sends a request under an old protocol name, and the failure handling checks result codes the server no longer uses. Players who tap the battle play button during a closed period, against a wrong target, against a target with no HP left, or from an invalid team should get the right toast message (UiText_541 through UiText_544). Request and result handling need to line up with the regenerated protocol and result enums.

Right now OnGarmunBattlePlay sends its combat-start request with protocol PROTOCOL_GUILDBATTLEMEMBERCOMBATSTART_REQ. On failure it re-enables the BoxCollider on m_btnBattlePlay and maps four result tags to toasts: NOT_GUILD_WAR_PERIOD, ENEMY_MIS_MATCH, ALREADY_CONQUEST_AREA and NOT_ENTRY_GUIILD. The generated serializer code now uses a different set of enum names. Protocol names are upper-case with underscores. The result tags are reorganised too, and some codes have new meanings: 0 is SUCCESS and 9999 is FAILURE, with DB_ and DATA_ groups after that. So the old identifiers in this screen are out of date, and the client probably won't build until they are replaced.

I'll point the request at GUILD_BATTLE_MEMBER_COMBAT_START. That follows the renaming elsewhere, where GarmunBattleInfo moves to GUILD_BATTLE_INFO. For the result branches I'll pick the new tags that mean the same thing as each toast. The closed period becomes GUILD_CONTENTS_TIME_ERROR, which GarmunBattleInfo also uses now for its not-open message. The enemy mismatch becomes INVALID_GUILD_BATTLE_TARGET_UID, the already-conquered area becomes GUILD_BATTLE_TARGET_HP_ZERO, and the not-entered guild becomes INVALID_GUILD_BATTLE_TEAM. Each text ID stays on the same condition, so players see the same messages. Re-enabling the button collider stays as it is.

One risk is that these pairings are semantic guesses. The server's exact meaning for each new tag still needs checking against the server team's definitions. Any remaining branches further down this handler also need a look for stale names. A test should send a combat-start request and confirm it goes out with the new protocol. It should also feed each of the four result tags back and assert the matching toast appears and the button collider is enabled again.